Under Mono, the "please wait" dialog stays open after its background task has finished, so the user is left stuck on it. On .NET it closes as it should. It needs to close reliably on Mono too, so the app stays usable there.

Today WaitForEventForm runs mSub on a BackgroundWorker thread in DoWork and probably relies on the RunWorkerCompleted handler to close the dialog. Under Mono the completion callback is marshalled to the thread that created the first form, not to this dialog's thread. So the close either never reaches this dialog or runs in the wrong context, and the dialog hangs open. I could try to fix the synchronization context, or move the worker's creation elsewhere. Both are fragile and would touch code outside this form.

It is simpler to have DoWork itself post Close through the dialog's own handle with BeginInvoke after mSub returns. BeginInvoke is asynchronous, so the worker thread doesn't block. It always marshals to the thread that owns this dialog's handle.

On .NET, RunWorkerCompleted still fires, and I need to check that its body tolerates the form already closing or being closed twice. If mSub throws, the BeginInvoke call is skipped, so closing on error still depends on RunWorkerCompleted. A test should show the dialog closing after the task on both runtimes, including a very short task.